For prepaid accounts that have a promotional pocket ("Konto promocyjne"), the prepaid details list should show that pocket as a promotional-cash card. It should appear next to the transfer-period (Ferb) card, not in place of it. Users holding a promotional balance need to see it clearly, and the Ferb card must still appear exactly once.

The only change here is a new test in CoreJobsTests, so my job is to pin the expected behaviour of IPrepaidDetailsService.GetPrepaidDetails. The test logs in with demo account 3, which probably has a promotional pocket, and lands on the main screen. It then resolves the service from Mvx.IoCProvider and calls GetPrepaidDetails with DataStrategy.NewIfNotCached, passing the inner view model cast to BaseViewModel. The call goes through app.Finger so the async work runs the way a user tap would. I still need to check how the service maps pockets to PrepaidBalanceType. The likely problem is that the promotional pocket is either not mapped to PromotionalCash or takes over the Ferb entry.

The test asserts two things. The detail named "Konto promocyjne" has PrepaidBalanceType.PromotionalCash. There is exactly one detail with PrepaidBalanceType.Ferb. The Single assertions make sure the promotional name is unique and the Ferb card is neither duplicated nor dropped. I match on the Polish display name because that is what the user sees. Using the service directly, rather than reading view-model properties, keeps the test aimed at the data layer. I need new usings for the cache strategy, the dashboard model, the product-details service and BaseViewModel. If the service or the mapping is wrong, this test should fail until that is fixed.